Some characters, Willie among them, are meant to live in the park from the very start of a new game without a building of their own. Right now nothing puts them there, so the park's tutorial, which stands Willie at the beaver dam, has nobody to point at. Also, the park reports itself loaded and hides the loading screen in the same frame it starts, while objects destroyed during wake-up still linger. A fresh park should contain its resident characters and report loaded only once settled.

Today Start sets up the camera, edit bar, top bar and caches, refreshes quests, tells EventManager the park is loaded, kicks off the precache coroutines, and then immediately sets loadedPark and hides the loading screen. Characters only appear in the park through their own buildings or the save, so a character with no building never spawns. The loaded flag is also raised too early: Unity destroys objects at the end of the frame, so whatever the scene's objects destroyed in Awake is probably still findable when loadedPark turns true. Anything that waits on that flag, such as the tests driving the tutorial, can see stale objects.

I'll give ParkSceneScript a configurable list of resident character IDs and a spawn point, which the scene setup fills with Willie's ID and a spot at the dam. This is better than hard-coding Willie in Start. In Start, after ParkSceneLoaded, I spawn each listed ID with ddCharacter.SpawnCharacter, facing Quaternion.identity. I only do this when ddCharacters holds no character with that data.ID. Characters restored from a save are probably already in that list by then, and spawning again on every load would duplicate Willie. Setting loadedPark and hiding the loading screen move into a small coroutine that yields one frame first. The doc comment on Start needs to say that loading now finishes a frame later.

Tests should pin down three things. A brand-new game has exactly one Willie near the spawn point. A relaunch that keeps the save does not add a second one. And loadedPark stays false on the first frame and is true on the next.